The branch-choice code at spline nodes is hard to trust when you read it. The flag named for a "next" segment is true when the node is not the spline's first node, and the "previous" flag is true when it is not the last node. The comments describe the opposite, so anyone checking which direction each branch uses has to work through the logic by hand. I'd like the names to match what they mean and the comments around them. Branch selection and in-range stepping must behave exactly as they do now.

In the loop over `node.HostSplines` and their occurrences, `hasNextSegment` is computed as `!other.IsFirstSplineNode` and `hasPreviousSegment` as `!other.IsLastSplineNode`. A node that is not first has a segment before it, so that flag really means "previous", and the other really means "next". The branch code is still correct, because the swaps cancel. The flag named "next" adds the inverted direction, which matches the comment about a segment before the node. The flag named "previous" adds `moveDirection`, which matches the comment about a segment after it. The names just disagree with both the properties and the comments.

I'll swap the definitions so that `hasPreviousSegment` is `!IsFirstSplineNode` and `hasNextSegment` is `!IsLastSplineNode`. Then I'll swap which flag guards each `Add`, so the inverted direction stays tied to "not first" and `moveDirection` to "not last". The straight-on check for the matching occurrence uses both flags joined by `&&`, which is symmetric, so it needs no change. I'm also renaming `other` to `occurrence`, because the variable also holds the matching occurrence, not only the other ones. Near the top, the `inRange` temporary only feeds one `if`, so I'll inline `segment.IsParameterInRange(nextParameter)`. The comment about taking the segment at the old position still applies.

No behaviour should change. A test should pin the branch list for a node that is the first node of one spline, the last node of another, and an interior node of a third. It should assert which direction each entry gets, and cover the closed-spline straight-on case. The same assertions should pass before and after this cleanup.